UiManager exposes its shared instance through a static field called `Singleton`. Every caller reaches the UI through `UiManager.Singleton`: drawing arcs and text, playing UI sounds, translating keys, checking input. The name describes the pattern rather than the thing, and it doesn't match the `Instance` convention callers expect elsewhere. Rename the shared accessor to `UiManager.Instance` everywhere it is used, including production code and the tests that assert on the shared instance. UI behaviour must stay exactly the same, and the project must still build and pass its tests.

Today UiManager declares `public static UiManager Singleton;` next to `ScreenHandler`, and the rest of the codebase reaches the UI through it. In MainGameController that means the UI sound plays when the sound toggle is on, `粆筧臘膚稿翇蹊狝(false)` runs on the forced-finish path, and the circular tension bar is drawn with `DrawArc` calls: background, zone, fill, the zone redrawn over the fill, and the 6° strike marker. Other classes use it to draw text layouts, fill rects, measure and translate text, and check `inputEnabled` and `湘鮅絠劼笗蹿剽郗`.

There is no bug to fix, only a naming need. `Singleton` names the pattern, not the object, and callers reading `UiManager.Singleton.DrawArc(...)` get no more meaning from it than from the more familiar `Instance`. I want one conventional accessor name so that call sites read uniformly.

I could keep `Singleton` as an alias, either as a property that forwards to a new `Instance` field or as a duplicate field. I won't. Two names for one static makes it unclear which one is assigned and which is read. If the alias were a second field, the two could drift apart. A straight rename of the field keeps a single source of truth, and the compiler flags every stale reference, so I don't need to hunt for callers by search alone. Turning it into a property with a private setter is a separate design change, and I'm leaving it out. Whatever assigns the field during setup (probably in UiManager's own startup code) has to move to the new name along with everything else.

The call sites in MainGameController are mechanical, and none of the arguments change. The arc angles, the radii offsets of `+ 2` and `- 2`, the 40 segments, the `ratio` inversion when `barDirection < 0`, and the `3d`, `0.9f` and `0.25` timing values all stay untouched. Inside UiManager itself, a few static methods refer to the bare `Singleton`: the measuring loop and `霕抏葪鄇犠竐奚踎`. Those become `Instance` too. Another UiManager partial uses the qualified form in `於浭基績稶如邡鉄`. The same goes for DeveloperConsole's `PlaySound`, TabPanel's tab and box creation, the `Util` helpers (`IsClipping`, text wrapping with `MeasureText`), `Texts`, and the various element-drawing partials. Further files probably reference it as well, and the build will surface them. Anything that looks the field up by its string name, such as reflection or serialized references, wouldn't be caught by the compiler. I still need to check for that.

On edge cases, the semantics don't change. The field can still be null before the manager is created, exactly as before, so callers that ran before the manager existed behave the same. The only risk is a missed reference, and missing one in code is a compile error, not a runtime difference.

For tests, the existing ones already pin the contract once they are updated. `UiTests.SceneBuildsTheManagerAsTheSharedInstanceAndRunsFrames` asserts `Assert.Same(manager, UiManager.Instance)`, which checks that the scene's manager is the one published through the new accessor. ConsoleTests, UiManagerTests and ControllerTests all fetch the manager through `Instance` and then exercise it: debug commands, music playback from a held bundle, and finding the notice elements. They should keep passing unchanged apart from the name, and that confirms the rename is purely cosmetic.